When visiting a statement tree fails partway, the failure vanishes. The Iterate methods of TDb2FetchCursorStmt, TDb2ForStmt and many similar node classes catch the exception and then carry on as if the walk had succeeded. Callers need the failure to surface, reporting which node class ("<ClassName> Iterate") broke, so incomplete visits are not mistaken for full ones.

Right now each Iterate catch block in TDb2FetchCursorStmt and TDb2ForStmt sets Borland.Delphi.Units.System.fao to the caught exception and builds a new Exception whose message is the node's ClassName plus " Iterate". It never throws it, so the object is discarded. It then clears fao to null, and the finally block decrements pVisitor.Depth. The net effect is that every error raised inside the visit is swallowed. The message construction shows the intent was to rethrow with the class name attached. So the fix is to throw that exception rather than just construct it.

Order matters. I keep the fao = null reset before the throw so the cleanup still runs, and the throw becomes the last statement in the catch. The finally block still decrements Depth, so the visitor stays balanced. The same pattern recurs across many node classes for DB2, MySQL, PL/SQL and MSSQL, and each needs the identical treatment. A test should make a visitor throw during a TDb2ForStmt walk and assert two things: an exception reaches the caller with message "TDb2ForStmt Iterate", and Depth returns to its prior value.